The catalog validation in GameplayCatalogContract accepts some values it should reject. A slug, namespaced id or SHA-256 hex digest that ends in a single trailing newline (for example "abc\n") passes validation, because the end-of-string check tolerates a final line feed. Such values then move on into catalog data as if they were canonical. Validation should accept only the exact canonical form and reject any trailing newline.

SlugPattern, NamespacedIdPattern and Sha256Pattern are all anchored with ^ at the start and $ at the end. In .NET, $ without RegexOptions.Multiline matches at the very end of the input and also just before a final '\n'. So "my-slug\n" or a 64-character hex string followed by a newline passes IsMatch, even though neither character class allows '\n'. The anchor is the whole cause. I'm swapping $ for \z, which matches only at the absolute end of the input. This keeps the patterns unchanged otherwise, with the same CultureInvariant option and the same 100 ms timeout. The doc comments don't mention the anchor, so they stay accurate. Another option is to reject '\n' separately at every call site before matching, but that spreads the rule around and is easy to miss for new callers. Fixing the anchor keeps the rule in one place. I'm also moving the strings to verbatim literals so the \z escape reads cleanly.

Tests should check that "abc", "ab/x-1" and a valid 64-character lowercase hex digest still pass. They should also check that each of those with one appended "\n" now fails, and that "\r\n" fails too. The length checks callers do before matching probably count the newline, so a value one character over could already be rejected for length. The tests should therefore use inputs that stay within the limits.